The Twitter and Facebook buttons in the SNS menu do nothing. Each one builds its share text, but nothing gets posted. Tapping either button should open a post to that service. The post should carry the game's message and the store address, so players can share the game.

Today contributeTwitter builds a message: the tips text "Escape Game - Guest Room\n#guest_room", then a newline and the current time as HH:mm. contributeFacebook builds the same tips text without the time. A comment in the method admits the messages are never passed on, and both methods end right after building the string. The fix is to hand each message to the native share binding, SocialPost_Binding.SocialPost, with the matching ServiceType (TWITTER or FACEBOOK) and AppConst.STORE_URL as the link. I am keeping the message text exactly as it is and only adding the hand-off. That means Twitter still gets the timestamp, probably so repeated identical tweets are not rejected, and Facebook does not.

The stale comment goes too. A test should drive the title screen: open the system button, tap FaceBook, and expect a FACEBOOK post whose text plus store URL matches exactly. Then tap Twitter and match the TWITTER text with a \d\d:\d\d time, because the clock value varies.